DPANumeric can set a value by index through SetValueN, but the timestamp form exists only under the name SetValue, which is tied to the IDPANumeric interface. Callers working with the concrete type should also be able to call SetValueN with a Date, so both spellings behave the same way.

Today SetValue(Date, TermiteDecimal) implements IDPANumeric.SetValue. It converts the timestamp with IndexForTimestamp and passes the result to the index-based SetValueN. There is no SetValueN that takes a Date, so code that uses SetValueN for index writes has to switch names to write by timestamp. I will add a public SetValueN(Date, TermiteDecimal) with the same body as the existing method: look up the index with IndexForTimestamp, then call SetValueN with that index. I will leave SetValue in place, because the interface binding has to stay on it. I will also mark SetValue as Overloads. My reason is that other SetValue signatures probably live on this class or its base (the tests call SetValue with an index). Without the Overloads keyword, VB would hide those by name.

A test should write through SetValueN with a time between two steps, such as 07:30 on an hourly array, and read the value back at index 7. That pins down that the timestamp maps to the step at or before it. The test should also check that index 0 is still null and that the index-based SetValue keeps working alongside the new method. What happens when the timestamp is out of range depends on IndexForTimestamp, which I am not changing here.